Belbevik (025) speaks the project-save message over its pipe with its own names for the request codes and result codes. It also sends two requests this message has no code for: the host quitting and opening a .vim file. Its code should build against this message unchanged, and those two requests should round-trip on the wire.

The message's ResultCode enum has UnknownError = 3 through Cancelled = 5 and ends with Skip = 6. Its Code enum ends at AnswerRequest = 9, with OpenProject = 6, Progress = 7 and DoEdit = 8 before it. Belbevik refers to these by other names, such as UserCanceled, DataError, SAVE_PROJECT_INFO and EDIT_PROJECT. Renaming the members would break existing callers and could shift wire values. So I add aliases that equal the existing members: the wire values stay fixed and both spellings compile. This matches what I am doing in the other enums, such as the viewpoint Code. I want to recheck one mapping, EXPORT_PROJECT = DoImport, against what Belbevik actually sends.

QUIT and OPEN_PROJECT_FROM_VIM have no current counterpart, so they need fresh values. I give them 10 and 11, after AnswerRequest. One caveat with duplicate values: ToString returns only one of the names, and a switch cannot list both an alias and its original. A test should serialize a message with Code.QUIT, run it through Belbevik's export handler, and check that the reply keeps code QUIT with res Ok.